Several test classes each keep their own private copy of the same helpers: one sends a request from a second player's peer the way the client writes it, and one joins that peer and sends hello. The copies drift apart already, since one waits 0.3 s after hello and another 0.5 s. The world fixture should offer both helpers once, so the party, war and economy tests share one path and cannot diverge.

Today PartyChatMapTests has Send and Bob2, WarTests has Op and Join, and EconomyTests has Send and Peer. They all build a ZPackage the same way: op, then ZNet.UidOf of the peer's name, then the name, then the args. They invoke Net.RpcC2S on the peer. The join helpers add a peer through ZNet.instance.AddPeer and send hello with Plugin.ModVersion through StartTests.Send. The only differences are the name and the wait after hello. I am putting both on World. The packet writer becomes a static As, because it needs only the peer and no world. The join becomes an instance Join, because it waits through Do.

I settle on a 0.5 s wait. That lengthens the war tests' joins from 0.3 s. It should only make them more patient, but it is worth watching that they still pass and are not noticeably slower. Every caller moves to World.As and w.Join, and the old private copies go. The other files that change with this probably reach for EconomyTests.Send or Peer. Those are internal, so I still need to check for callers before deleting them. No new test is needed. The existing party, chat, map, war and economy tests cover the shared path.